The configuration control's managed wrapper only lets callers set and read the Config document. The control itself also exposes whether the configuration has changed, the destination path name, a read-only switch and the COM port, but .NET callers cannot reach any of these without late binding. Host code needs them to detect unsaved edits, point the control at a file, lock it for viewing and pick the serial port. The wrapper should expose these four properties with the same access the control gives: ConfigChanged can only be read, ReadOnly can only be written, and the other two can be read and written.

Today ctlConfigClass implements _ctlConfig, ctlConfig and __ctlConfig_Event, but its body holds only the Config put and get_Config. Both are extern methods whose runtime-provided bodies call straight into the COM object's vtable. The doc comment already warns that their signatures and marshaling must match _ctlConfig exactly. Nothing else the control offers is declared, so a caller has no typed way to reach ConfigChanged, DestPathName, ReadOnly or ComPort.

The missing piece is in the interface, not just the class. The properties belong on _ctlConfig, the interface the class implements, and they have to be declared in the order the control's versioned interfaces (ctlConfig___v0/v1) give them. Call slots follow declaration order, not DispId order. So ConfigChanged (DispId 1745027074) goes before the Config members, and DestPathName (1745027072), ReadOnly (1745027075) and ComPort (1745027076) come after get_Config. The numbers are deliberately not ascending. Sorting by DispId, or simply appending everything at the end, would shift slots and send calls to the wrong entry.

Adding the members to _ctlConfig forces the same members onto ctlConfigClass, or the class stops compiling against its interface. I will mirror them there as virtual extern properties in the same order. Each accessor gets the same DispId and a runtime InternalCall MethodImpl, matching how the existing extern members are written. The accessors must keep the control's access exactly. ConfigChanged gets only a getter and ReadOnly only a setter. DestPathName and ComPort get both. I considered adding a getter for ReadOnly for symmetry, but the control does not provide one, and an extra accessor would add a slot the COM object lacks. For marshaling, DestPathName is a BStr on return and an [In] BStr on set. ReadOnly and ComPort setters carry [In], and the value types are bool and int as the interface declares them. These attributes must be identical in the interface and the class.

The event interface and the ctlConfig coclass interface probably need no edits for this, but I still need to check whether ctlConfig adds members the class would then have to provide. Except for __ctlConfig, the control's event interface, the other wrapper files in this change are unrelated to this control.

A test should reflect over _ctlConfig and ctlConfigClass and pin down several things. The member order should be ConfigChanged, the Config members, DestPathName, ReadOnly, ComPort. Each property and accessor should carry the DispId listed above. The accessor sets should match: ConfigChanged has only a getter, ReadOnly only a setter, the others both. DestPathName should have BStr marshaling in both directions. Where the control is registered, a smoke test could set DestPathName and ComPort, read them back, and read ConfigChanged without error.